Calling Play on TweenAlphaSprite while a fade is already running always restarts it from the beginning. Callers that call Play repeatedly, for example every frame, stall the fade at its start so it never completes. A repeat Play with the same settings should let the current fade continue. Play with different settings should still start a new fade.

Right now Play unconditionally resets timer to 0, sets playing to true and sets FinishFlg to 0. Any code that calls Play more than once while a fade is running, probably from an Update loop or a repeated trigger, keeps rewinding it. The alpha then sticks near fromAlpha and FinishFlg never reaches 1. I could ignore Play whenever playing is true. But then a caller who changes fromAlpha, toAlpha or duration and calls Play again would be silently ignored.

So I'll record the from, to and duration values the current fade started with. Play returns early only when a fade is running and all three match. After a fade ends, playing should be false, so Play starts fresh even with identical settings. Float equality is fine here because these are stored copies, not computed values. Tests should check three things. Repeated Play mid-fade leaves the timer advancing. A changed setting restarts the fade. Play after the fade finishes restarts it. The class summary needs a sentence describing this behaviour.